When the lottery card grid is not inside a scroll view, starting a draw breaks. The code that positions the grid for the card animation expects a parent scroll view, so the draw never finishes: the lottery button does not come back and the drawn cards are not granted. A draw should complete normally whether or not the grid is scrolled.

In the draw routine, I look up the grid's parent UIScrollView. After RepositionNow I set lotteryGrid's localPosition to the negated scroll view position, which brings the cards back to the visible origin. If GetComponentInParent returns null, that line throws. Invoke("LotteryFinish", ...) comes after it, so the finish is never scheduled. The earlier method that sets the animation positions also fetches the scroll view and probably uses it inside its TweenPosition loop, so it has the same weakness.

The change is to treat a missing scroll view as "nothing to offset." In the draw, I wrap only the position assignment in a null check. The awards and the finish invoke still run, and the grid keeps its current position. In the animation-position method, I return early when there is no scroll view. I also update the comment to say the grid stays put in that case. The test should move lotteryGrid directly under lotteryObject and do a single gold draw. After some frames, it should assert that the lottery button is active again, that gold rises by the drawn amount, and that the free use is counted once.